The lookup editor builders ask the localizer for column captions using prefixed GridColumnStringId names (Col_SalesAgent, Col_Description, ColDescription, and so on). The ids are being renamed to drop the prefix. The builders must compile against the new names and keep showing the same localized captions.

The sales agent lookup builder clears the columns and adds two. The first is "SalesAgent" at width 100, captioned with Localizer.GetString(GridColumnStringId.Col_SalesAgent). The second is "Description" at width 200, captioned with Col_Description. PopupWidth is 300 and AllowNullInput is true. The GridColumnStringId ids are moving to bare names that match the field names, so the old prefixed ids no longer fit. I'll point this builder at GridColumnStringId.SalesAgent and GridColumnStringId.Description. The field names, widths, popup width and null handling stay as they are.

The same rename reaches the other builders. Most of them use the Col_ prefix. A few, such as ItemType, ShippingMethod and PriceCategory, use a bare Col prefix. ItemType previously pointed at ColItemGroup, and AccType's BSType column pointed at Col_AccountType. Those two now take ids named after their fields, so their captions may change, and that's worth checking. I still need to confirm that the enum and the localizer's string table define the new members. A test should check that each lookup column caption resolves to the expected localized text.